When the redaction pass over the pivot table fails partway, for example because the warehouse can't be reached, the pivot table is left with ManualUpdate stuck on true. Screen updating and events come back, but the pivot no longer refreshes normally until someone resets it. A failed redaction should leave the pivot table's update mode as it was before the pass started.

The redaction routine saves the pivot table's ManualUpdate value inside the try block and then forces it to true, so its own edits don't set off another update cycle and recurse. The comment says it is set back at the end of the routine, but that only happens on the success path. The finally block turns ScreenUpdating and EnableEvents back on and clears _inRedaction. If a step throws, say when the warehouse can't be reached, the exception goes on to PivotTableLayout_SyncComplete, which swallows it, and ManualUpdate stays true.

The fix is to read originalManualUpdate before the try and restore it first thing in finally, next to the other cleanup. Declaring it outside the try also lets finally see it. I restore the saved value instead of hard-coding false, because the pivot may already have been in manual update for other reasons. I still need to check whether the success path sets ManualUpdate back later in the try; if it does, that assignment is now redundant but harmless. A test should throw during redaction and assert that ManualUpdate matches its value from before the call, both when it started false and when it started true.